Clean up the event-sink connection setup in the dalvaRo interop wrapper's Init. Today it routes the connection point through a throwaway local and then casts it back to the type it already has. That is noise with no purpose and makes the generated-style wrapper harder to read and maintain. The wanted outcome is the same behaviour with less ceremony.

Init currently declares tempConnectionPoint as a UCOMIConnectionPoint initialised to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint with an explicit cast to UCOMIConnectionPoint. The field is declared with that same type, so the cast does nothing and the local adds nothing. A field can be passed directly as an out argument, so I can hand m_ConnectionPoint to FindConnectionPoint and drop both the local and the cast. The null initialiser was never needed, because an out parameter is definitely assigned by the callee.

The Guid construction and the m_aEventSinkHelpers initialisation stay exactly as they are. The same simplification is being made in the garteTia wrapper's Init, and redundant casts are being stripped from the Ax property setters in other files, so this keeps things consistent. Behaviour should not change. A test only needs to confirm that, after Init, the connection point is still found and events still reach the sinks.